The image core's modification flags carry extra alias names that exist only to mirror the bleach correction save options, which muddles the shared enum. Bleach correction should use the core flag names directly. Its save-as step should also require the save capability meant for bleach-corrected output, not merely the Calnera format.

Today `Modifications` defines `ComponentScopeChanges`, `Extend`, `WriteChannel`, `DeleteChannel` and `OpenOME` as plain aliases of `SizeS`, `SizeS`, `ImageData`, `SizeC` and `None`. The enum's own comment admits they are named after the bleach correction's save options. I drop them and have the bleach correction code name the real flags. In the save-as setup, the check for existing scope changes becomes `HasFlag(Modifications.SizeS)`. That has the same value as before, and because `AddImageSet` is also `SizeS`, an added image set still makes new scope the default. In `InitExistingScopes` the mask becomes `ImageData|SizeS|ImageData|SizeC`. `OpenOME` was `None` and added nothing, so the resulting mask is unchanged. Other users of the removed aliases still need a look so the build doesn't break.

The required save capability moves from `CalneraFormat` to `BleachCorrection`, so only writers that declare support for bleach-corrected output are offered. That is the one real behavioural change here. Tests should cover three things. A container with `SizeS` set must default to `NewScope`, and otherwise to `NewFile`. The requested capability must be `BleachCorrection`. The scope-enabling mask must keep its old value.